Connection-string values that contain '=' get cut off at the first '='. A value such as an SNC partner name (for example something with "CN=...") loses everything after that sign, so users must write "%2" in place of '='. Values containing '=' should be kept whole, so ordinary connection strings work as written.

Today each ';'-separated entry is split on every '=' with RemoveEmptyEntries, and only strings[0] and strings[1] go into the dictionary. Anything after the first '=' in the value is silently dropped. That is why SNC_PARTNERNAME has a workaround: "%2" is replaced with '=' after parsing, and the comment says a raw '=' would have been split off. I fix this in the parser itself by passing a count of 2 to Split. The key then ends at the first '=' and the rest of the entry stays in the value. Adding more "%2"-style escapes per key would only spread the workaround. I keep the "%2" replacement so existing strings still work, and I update both comments.

Some edge cases stay as they are. Empty segments are still dropped. A key with no value still throws at strings[1], because RemoveEmptyEntries leaves only one element. Duplicate keys still make ToDictionary throw. One thing changes: with the count set to 2, a value ending in '=' keeps its trailing '='. Tests should cover a value with one or more '=' signs that comes through unchanged. They should also check that "%2" still decodes for SNC_PARTNERNAME, and that keys are still upper-cased. Any documentation that tells users to write "%2" probably needs updating.